When the person in charge of rectification names the implementer for a reported hazard, the whole submitted hazard is trusted and saved. A stale or altered form can therefore change the checker, the state or the step. Only the stored hazard should decide these. The request should supply just the implementer, its to-do, files and reasons.

This method already loads the stored hazard as storedContent and uses it to check that only the person in charge may name the implementer. After that check it goes on with the entity sent by the client. So the rule that the implementer and the checker must not be the same person compares against whatever CHECK_USER_ID the client sent. The state and step logic also reads client values, and everything else in the body is saved as it arrived. An old form can roll the record back, or make the same-person check pass when it should fail.

One option is to copy the protected fields from storedContent onto entity. That list is open-ended, though, and easy to leave incomplete. I'd rather do the reverse. I copy only what the request owns onto storedContent: ACTUAL_DEAL_USER_ID, TaskID, Nav_UserActualDeal, Nav_Files and Nav_ListRiskQuestionReason. Then I point entity at storedContent, so every later check and the save use the stored record. I still need to check what happens when the client leaves Nav_Files or the reasons null, because that could wipe them on save. A test should send a CHECK_USER_ID and state that differ from the stored ones. It should then confirm that the stored checker is the one used in the same-person rule and that the saved state is unchanged.